Pending transfers are serialized with their own private copy of the shared settings JSON options, with enum-as-string handling bolted on. Every settings file should be written with one shared configuration so formats cannot drift apart, and the pending-transfers file must keep round-tripping as before.

Today `PendingTransferStore` builds a static `Json` options object. It copies `SettingsFileStore.JsonOptions` and adds a `JsonStringEnumConverter`, and `Write` serializes the list with it. That means two configurations exist. If the shared options change, this file only picks up the change through the copy made at startup, and enum handling lives here rather than with the other settings files. I want the shared `SettingsFileStore.JsonOptions` to be the single source, and it probably needs to carry the string enum converter itself. That has to be confirmed or done alongside this, or pending transfers would start writing enums as numbers. Then I can drop the local field and the `System.Text.Json.Serialization` using, and serialize with the shared options directly.

Whatever reads the file must also use the shared options, and that still needs a look. A test should run against a temporary user settings folder via `SettingsFileStore.UserDirectoryOverride`. It should write a pending transfer, check that enum values appear as names in the JSON, and confirm that an existing file with string enums still loads.